In the generated data-access models, the list and record-navigation methods (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the caller's search text through Utils.valNull before quoting it into the EXEC string for the stored procedure. The filter therefore reaches the procedure as whatever that helper turns it into, not as the caller typed it. The search text should go to the stored procedure exactly as given, with only quote escaping applied, and it should behave the same way across all models that build these calls. Then search and first/last/previous/next paging agree with what the user entered.

Each of the five static builders in this model assembles a raw EXEC statement for SysDataSP. It takes the user and session keys from Utils.GetSessionValue, sets @MethodName to 'ALL', and fills @filter with SqlStringLiteral(Utils.valNull(search)). After that it appends the paging or navigation argument: @pageNo and @pageSize for ALL, and @id, @lastId, @previousId or @nextId for the four Row methods, all formatted with the invariant culture. So the search string goes through two steps before it lands in the SQL text. First valNull handles it, then SqlStringLiteral quotes it.

The trouble is that first step. valNull's name suggests null or empty handling, but whatever it does, it sits between the caller and the stored procedure and may hand the procedure something other than the raw filter. SqlStringLiteral already exists to turn the value into a quoted literal, so valNull looks like a leftover step that is unclear here. I'll read its body to confirm what it does to ordinary and empty strings. Then I'll know which inputs change behaviour once it's gone.

The fix is to pass search straight into SqlStringLiteral in all five methods. I'll leave everything else in the strings alone: the session lookups, the method name, the sortBy placeholder and the numeric formatting. I could instead change valNull itself, but it is a shared utility in Utils and other callers probably depend on its current behaviour. Dropping it only at these call sites keeps the change narrow. The other models that build the same kind of call need the same treatment so the filter behaves the same everywhere. Some quote through a SqlText helper that already maps null to an empty string, via Convert.ToString(value) ?? "" in one and value ?? "" in another. One quotes inline with (search ?? "").Replace("'", "''").

Null is the edge case that matters. The parameter defaults to the empty string, but a caller can still pass null explicitly, and valNull may have covered that. SqlStringLiteral is declared elsewhere in this file, so before relying on it I need to check that it copes with null in the same way the SqlText helpers do, and produces an empty literal instead of throwing. Embedded single quotes still need doubling by that helper. Leading or trailing spaces and a value that is only whitespace will now reach the procedure unchanged. If the procedure trims its input, that is fine. If it doesn't, results for such input may differ, and that is the point of the change: the procedure sees what was typed.

Beyond this file, every generated model with these five builders needs the same edit. That covers the positional-argument form that passes 'FIRST', 'LAST', 'PREV' and 'NEXT', and the named-argument form using @parameters=N'...'. If these models come from a template, the template has to change as well, or the next regeneration will bring valNull back. After that I'll search for any remaining valNull(search) near the EXEC builders.

A test should call ALL, RowFirst, RowLast, RowPrevious and RowNext with a plain term, a term containing an apostrophe, an empty string and null. For each it should assert that the @filter literal holds the input exactly, with apostrophes doubled, and that null and empty both give ''. It should also check that the page and id arguments are unchanged, so that only the filter handling differs.